Three of the HTTP helper methods in the Cashsell client store the result of CreateHttpResponse in a temporary variable named respJson and return it on the next line. The extra local adds noise for no benefit. The methods should return the response directly, with behavior unchanged.

In each of the three helpers, the request is built with CreateHttpRequest. One is a GET, and two optionally call AddHttpRequestParams with sendMsg. The result of CreateHttpResponse(request) is then put into a local respJson, which is returned immediately. Nothing reads or changes that local in between, so it is pure ceremony. That is likely why an analyzer or reviewer flagged it as an unnecessary assignment. Returning the call directly is the simplest fix. It leaves evaluation order and return type exactly as they are.

I am not touching CreateHttpRequest, the cert-loading flag or the parameter handling, and no callers need to change. The GET helper also has a stray blank line before its closing brace. Removing it is optional and cosmetic. No new behavior exists to test. The existing tests, or a quick check that each helper still returns what CreateHttpResponse yields for a given request, are enough to confirm nothing moved.